The dataflow value class for object references goes by the unclear name "BelviRo", along with ArrayBelviRo and AptBelviRo. Readers of the dataflow tuples cannot tell what it models. It should be named for what it is, an object domain, so call sites and comments read plainly.

In LE_Tuple, the integral and the floating-point branches constrain operand 0 through BelviRo.build. Each call passes the mask, ndm0's compile-time type and the narrowed inner domain from makeIntegralConstraint or makeFloatingConstraint. The name says nothing about the class being the nullable/object value domain. The same name recurs across the tuples, the flowgraph reload code, StringDomain and ObjectConstant, and in comments ("an belviro"). I am renaming the type to ObjectDomain rather than wrapping it in an alias or adding a second name. Two names for one concept would leave the confusion in place, and the class hierarchy (StringDomain, ObjectConstant, ArrayBelviRo) needs to follow one base name.

This is purely a rename. The masks, the arguments and the build overloads stay the same, including the one that takes an array length domain. The interface AptBelviRo becomes AptObjectDomain and ArrayBelviRo becomes ArrayDomain. Other references to these names, and the class file itself, still need a sweep, and comments should change with them. A build check is the main test. Existing dataflow tests on constrained comparisons should still give the same domains.